The COM wrapper classes for the album core objects (MIDERIXRootClass, MIDERIXRecentlyImportedClass, and the others) are each sealed inside a single declaration. Members or helpers cannot be added from another source file without editing these interop declarations. Each class should be open to extension from additional source files, so the interop definitions stay untouched.

Today MIDERIXRootClass and MIDERIXRecentlyImportedClass are plain classes. Each carries the ClassInterface, ComSourceInterfaces and TypeLibType attributes and implements its default interface, ICPSAlbum and ICPSAlbumCoreEvents_Event. The same holds for the sibling coclasses in other files, such as the clipboard, device album, album, archive, bin, playlist item, search results and shoebox classes. Because every one is a non-partial declaration, any further member has to go into the same file as the COM attributes and extern members. Marking them partial lets a separate file add to them. The new file that defines the coclass interfaces with CoClass pointing at these classes is probably where such additions belong.

The change to each class is only the partial keyword. Attributes, base lists and members stay as they are, so COM layout and DispIds do not move. I have to make sure every part of a class uses the same modifiers, and that any other file adding to these classes does not repeat a conflicting attribute or base. The test is mainly that the build succeeds and that creating each class through its coclass interface still works.